Asset loads from the bundle modules pick the module with bare numeric indexes into BundleManager.WRAPUP_MODULES, such as 0, 3 and 6. Nobody reading these calls can tell which bundle is meant, and any reordering of the module list would quietly load sprites from the wrong bundle. The treasure page, the treasure chapter page and the drag-and-drop manager should name the module they load from. Behaviour must stay exactly the same.

The treasure page loads its story background with WRAPUP_MODULES[6] and its treasure background with WRAPUP_MODULES[0]. TreasureChapter also uses [0] for the first-award icon, and dragAndDropMgr uses [3] for its prefab. The project already has a WraupList enum whose members name the modules. The odd spelling is unclear, but the enum is what exists, so I'll use it rather than add string keys or a second set of constants. STORY, COMMON and BATTLEPREPARE should map to the indexes in use today, and I still need to check the enum's order to confirm that, because this cleanup must not change which bundle gets loaded. The cast to int is needed because the enum indexes an array.

While I'm in these files I'll make some small cleanups. The BottomBar temporary becomes a single chained call. In dragAndDropMgr, tmpValue becomes dropIndex, and the (GameObject) cast on Instantiate goes away because the generic LoadResource<GameObject> already makes Instantiate return a GameObject. The rename has to reach every use, including the comment and the debug log. There is no new behaviour to test. A quick check that the story and treasure backgrounds, the award icon and the drag list still load the right assets is enough.